The PWM duty slider for CCP2 has its range set to 2^resolution. Its range has nothing to do with the actual timer period. Because of that, slider values can go past 100% duty, or fall short of it, for a given PR2. The slider should cover exactly one PWM period of duty counts and stay within the 10-bit duty register.

At present the code rounds log2 of oscillator over PWM frequency to a resolution in bits and caps it at 10. It then sets trackBarPWM_CCP2_V1.Maximum to 2^bits. On a PIC, the duty count that means 100% is 4 * (PR2 + 1). That number only lines up with 2^bits when PR2 + 1 happens to be a power of two. For any other PR2 the slider's top value no longer means full duty. Also, at 10 bits the maximum becomes 1024, which does not fit in a 10-bit duty value. So I'll derive the maximum from MainForm.SP.timer2_v0.PR2 and clamp it to 1023.

I'm keeping tempDouble3 as 2^bits, because the displayed step size and the per-step time still come from it. The same change belongs in the other CCP and ECCP PWM handlers. The ones clocked by timer4 should use PR4. The comment about the slider maximum should also be rewritten. A test should check that the maximum is 4 * (PR2 + 1) for small PR2, and that it is clamped to 1023 when PR2 is large.